The port sequence methods `Sequence_ActivatePort` and `Sequence_DeactivatePort` carry small bits of noise that make them harder to read and draw analyzer warnings. The null check on `context` casts to `object` for no clear reason, and the `ObjectDisposedException` throw ends with a doubled semicolon. The adapter's request handlers have a similar needless cast when assigning `CoDIAException.Success`. I want these spots tidied so the code reads plainly and builds without those warnings. Runtime behaviour, including the exception type and message, must not change.

Both sequence methods follow the same shape. They build a `SequenceFunction` around a proxy method with an unclear hashed suffix. They create a fresh `SequenceContext` when the caller passes null, and they throw `ObjectDisposedException` when the context is already disposed. Then they set `context.ContextInformation.SequenceFunction` and prepare an empty parameter array. The null test is written as `((object)(context)) == null`, and the throw statement is followed by a stray empty statement `;;`. Neither changes what happens, but both look like mistakes to a reader and to analyzers. I'll write the test as `context == null` and drop the extra semicolon, leaving the exception type, object name and message text exactly as they are.

The one real risk is the cast. Casting to `object` forces a reference comparison. If `SequenceContext` overloads `==`, the plain comparison would call that operator, and a disposed context might then compare equal to null. That would silently swap in a new context instead of throwing. Before making the change I still need to check that `SequenceContext` defines no equality operator. If it does, `is null` keeps reference semantics without the clutter. The same kind of cleanup applies in the adapter's request handlers, where `CoDIAException.Success` is cast to `CoDIAException` before assignment. That cast is redundant only if `Success` is already typed as `CoDIAException`, so I'll confirm the declaration.

For tests, I want to pin down three things for both methods. A null context still gets replaced by a new one. A disposed context still raises `ObjectDisposedException` with the same message. A live context ends up with its `SequenceFunction` set.